Sub-ranges cannot be taken from many of the ranges the connector hands out. Indexing a range from a word, a sentence, a bookmark, or the one-argument Range constructor (for example through Next) fails instead of returning the part wanted. Any range should support positional indexing against the document it belongs to, so callers can narrow ranges wherever they got them.

Today both Range indexers overwrite Object by calling "Range" on parent through DynamicLink.Invoke. The one-argument constructor leaves parent null, so the call has no target and fails. The Words, Sentences and bookmark wrappers do pass a parent, but it is the .NET wrapper itself rather than a Word object. Invoke binds by reflection on the target's type, so "Range" resolves against the wrapper's members and probably fails or does the wrong thing. The document is the object that owns character positions, so when no parent is given I fall back to the wrapped range's own Document property. I keep the parent path for callers that already pass a real Word object. I drop the wrapper arguments in Words, Sentences and bookmark so they reach the fallback.

The bookmark's Range setter hands the wrapper itself to Word, so it also needs to pass the wrapper's Object. The single-index form passes one argument to a method with more parameters, so DynamicLink.Invoke probably needs optional-parameter binding. Tests should pin indexing a range from Next and from Words, including a null end.